When a replay dialogue is requested while another dialogue is already on screen, the popup queues it but still runs the full replay setup and subscribes the Cancel handler a second time, which disturbs the dialogue that is showing. Queued dialogues also need to start once the current one closes, as they do for normal dialogues.

BeginForReplay pushes diagName and its callback pair onto dialogueQueue and _diagEndCallbackInfosQueue when a dialogue is already showing, but it does not return, so it sets isLoading and runs the replay setup below anyway. The doc comment even records this difference from Begin. The fix is an early return after enqueueing, matching Begin, with the comment updated to say the setup runs only when nothing is showing.

Queuing is only useful if something drains the queue. In the close handler, after hiding _locationBgForReplay for replays, I dequeue both queues together and hand the entry to Begin. The queue does not record whether an entry came from a replay request, so Begin is the only entry point I can use there. I also move the reset of _locationBgForReplay.color to white out of the isReplay branch so the next dialogue always starts from a clean colour. Both queues must stay the same length for the paired dequeue to be correct. A test should check that a second BeginForReplay during a showing dialogue adds no extra Cancel subscription and that it plays, with its callback, after the first closes.